The gateway page does not handle a gateway that cannot run. When the Omega Enterprise Gateway service is not installed, or cannot be started (for example when the user lacks the right to control services), the page still goes on to load the gateway address. The explanatory message may be overwritten, or never shown at all. Instead, the page should stop, keep the wait text visible, and show the reason, either "not installed" or "failed to start", so the user knows what to do.

Right now CheckOEGStatus returns nothing, so whenever it returns, the background task goes on to build the HTTP or HTTPS URL and load the browser control. When no service matches the name, the method sets the "not installed" text but does not return. It then reads _oegController.Status, which probably throws on a null controller inside Task.Run. When the service is not running, Start() is called outside the try block. A failure to start, such as missing rights, escapes the method instead of reaching the catch that writes the "Fail to start" message. Even when that catch does write the message, the caller still navigates, and the wait text is probably replaced by the page.

I want CheckOEGStatus to report whether the gateway is usable, and the caller to return early when it is not, leaving tbWait in place. Returning a bool is simpler than throwing and catching in the caller, and it keeps the message-setting where the message is known. The not-installed branch returns false. An already running service returns true and skips the start and the wait. Start() moves inside the try together with WaitForStatus, so one catch covers both. That catch returns false only when the service ended up Stopped. Any other state after an exception, such as still pending, returns true and the page loads as it does today.

Tests should pin down four cases. A missing service gives false, the install message, and no navigation. A running service gives true and never calls Start. A Start that throws and leaves the service stopped gives false and the start-failure text. A normal start gives true.